Inside the advance-trial manager, the methods that start a trial, check whether one can start and buy extra attempts spell out their own nested result enums with the full class prefix everywhere. This is noisy and reads unlike the newer managers in the project, such as the mail manager, which refer to their nested types by the bare name. I want these methods tidied so they use the short form, making them easier to read and consistent with the rest of the codebase. Behaviour, return values and the public signatures callers see must not change.

Right now StartAdvanceTrial, CanStartAdvanceTrial and BuyAdvanceTrialTimes all declare their return types as AdvanceTrialMgr.StartAdvanceTrialResult or AdvanceTrialMgr.BuyAdvanceTrialTimesResult. Every return statement carries the same prefix: SystemLocked, InAdvanceTrialIgnored, InvalidBoss, BossLocked, BossPassed, NoTimes and Success for the start path, and SystemLocked, NotEnoughBuyTimes, HasFightTime, NotEnoughSoul and Success for the buy path. Because these enums are nested inside AdvanceTrialMgr, the prefix adds nothing inside the class. It only makes the guard chains in CanStartAdvanceTrial and BuyAdvanceTrialTimes harder to scan.

There is no bug here. The need is readability and consistency. The new MailMgr declares its nested GetAttachResult enum and is written in the unqualified style, so this manager stands out. Dropping the prefix inside the class makes the sequence of checks easier to follow: the open flag, the global battle lock or IsInBattle, a zero CurBossId, IsBossUnLocked, IsBossPassed, LeftFightTimes, and for buying LeftBuyTimes, LeftFightTimes and the Soul-versus-BuyTimesCost comparison.

I am limiting this to references to the nested enum types. Other self-qualified references are a separate question. The static call AdvanceTrialMgr.GetStrengthenFactor in the recommended-ability calculation stays as it is, and so do the explicit this. member accesses. The one thing I want to be sure of is name lookup. Inside the class, the bare name StartAdvanceTrialResult must still resolve to the nested enum. That holds as long as no member of AdvanceTrialMgr has that exact name. The methods are called StartAdvanceTrial, CanStartAdvanceTrial and BuyAdvanceTrialTimes, which are all distinct from the enum names, so no method group gets in the way. A top-level type with the same name elsewhere would be shadowed by the nested one inside this class, which is the result we want anyway. I still need to check whether such a type exists and whether it matters outside the class.

Nothing in the logic changes. StartAdvanceTrial still calls CanStartAdvanceTrial and compares the result with Success before it records the stage and sets the in-battle flag. BuyAdvanceTrialTimes still calls ReqBuyAdvanceTrialTimes only after all its checks pass. The order of the guards stays the same, including LeftBuyTimes being checked before LeftFightTimes and a negative LeftBuyTimes being treated as none left.

Code outside the class is not affected. UI panels or other systems that switch on these results have to keep writing AdvanceTrialMgr.StartAdvanceTrialResult, because from outside the enums are only reachable through the class name. The public signatures, the enum identities and their members stay the same, so callers should need no edits. I will still search the project for the same redundant prefix elsewhere inside this file, in case other methods not touched here use it and should be made consistent in the same pass.

Since the change is only syntactic, a test should confirm behaviour stays the same rather than find anything new. The cases to check are: a closed system returns SystemLocked for both start and buy. A locked battle or one already in progress returns InAdvanceTrialIgnored. A zero boss id returns InvalidBoss, a locked boss returns BossLocked, and a passed boss returns BossPassed. No fight times left returns NoTimes. Buying returns NotEnoughBuyTimes when LeftBuyTimes is zero or below, HasFightTime while attempts remain, and NotEnoughSoul when Soul is below BuyTimesCost. A successful start sets IsInBattle so that a second call is rejected. Above all, the project must compile cleanly.